The test scene lays out every placeholder object flat. Some panels, such as the login, sending-score, leaderboard and hidden-account panels of the game-over-with-score panel, and the panels of the leaderboard and preferences screens, belong to a parent screen. Activating, deactivating or leaving that screen in a menu test should also show or hide these panels. They should sit as that screen's children.

Right now the scene builder creates each placeholder GameObject and its components, sets the menu manager's active screen to the main menu, and then wires up the transition object. No object has a parent, so activeInHierarchy for a panel like LogInPanel depends only on that panel's own active flag. Probably the scripts expect gameOverWithScorePanel, leaderboardScreen or preferencesScreen to take these panels out of view when it is switched off. The new menu tests toggle screens with Escape and the main-menu buttons and check the active flags, so a flat hierarchy would give wrong results.

I'll keep a small table of (child, parent) name pairs. Right after the active screen is set, I look up each pair by name with GameObject.Find and set the child's transform.parent to the parent's transform. A table is easier to extend than one-off assignments. Both objects have to exist and be findable at that point; if a name is misspelled, Find returns null and the build fails. Tests should check that a parent screen's inactive state hides its child panels.